In the issue-processing HTML builder, the result of OrgSecurityHelper.GetTrueStationId is held in a variable called recOrgCode2. The name suggests a second receiving-org code, which is misleading. It should say what it holds, so readers can follow the permission check that decides whether the last deal entry gets process actions.

Today the code calls OrgSecurityHelper.GetTrueStationId with item.LastDealOrgCode, item.OrgCode and item.RecOrgCode, and stores the result in recOrgCode2. That value is then passed to CheckIsHavaSecureityProccessIssue along with IsConcentArea. The gate only opens for the last entry of dealList and for status PD20 or PD10. The "2" suffix and the "recOrgCode" prefix both mislead. The value is whichever station the helper resolves as the real one, and that is not necessarily the receiving org. The suffix looks like a leftover from avoiding a clash with an earlier local, though that still needs a look. I'll rename it to trueStationId so it matches the helper's name.

This is a pure rename. The call arguments, the condition and the comment stay as they are, so behaviour does not change. Before renaming, I need to confirm no other local in the enclosing scope is already called trueStationId. Related files get the same treatment: parentId2 and dataRowView2 become parentId and dataRowView, and drv2 becomes parentOrg. No new test is needed beyond checking that it still compiles and that the existing rendering of the last PD10/PD20 entry looks the same.